The XML written for inventory items formats QUANTITY and QUANTITY_STORE according to the current culture. On a machine whose decimal separator is a comma, the values differ from the prices in the same row, which are already culture-independent. Quantities should be written in the same fixed format as prices, whatever the machine's regional settings are.

Right now each row gets QUANTITY and QUANTITY_STORE from a plain ToString() on item.Quantity and item.QuantityStore. That picks up the thread's current culture, so a fractional quantity may come out with a comma on one machine and a dot on another. The existing comment says the prices use numberInfo and do not follow the culture, so one row can mix two number formats. Whatever reads this XML probably parses it with one fixed format, so culture-formatted quantities are likely to break parsing or be read wrong. The fix is to pass the same numberInfo the prices use, rather than bringing in a new format provider, so that all numeric attributes in a row agree. The comment above the quantity lines has to be rewritten to match. The ID attributes keep their plain ToString(); those are probably integers, so culture matters less for them.

A test should set a culture with a comma decimal separator, such as de-DE, and serialize an item with a fractional Quantity and QuantityStore. It should check that both attributes use the same separator as the price attributes. A zero quantity should still be written, because, unlike the ID fields, it is not skipped when it is 0.